EncodeParameters builds query strings by joining key=value pairs with "&", but it leaves values raw. Any value containing "&", "=", spaces or other reserved characters corrupts the resulting query. Values should be URL-encoded so the output parses back to the intended pairs. Keys can stay unencoded.

Right now EncodeParameters walks the dictionary and writes each entry as the key, an equals sign, then the value verbatim. The pieces are then joined with "&". If a value is something like "a&b=c" or contains spaces, the receiver splits it into extra or broken parameters. The doc comment even says neither keys nor values are encoded, so this is a known gap. I'll escape only the value, with Uri.EscapeDataString, which percent-encodes reserved characters including "&", "=" and space. I'm not using a form-style encoder that turns spaces into "+". Keys stay as they are, since callers probably pass fixed, known names.

Dictionary values can be null, and EscapeDataString throws on null, so I'll map null to an empty string, giving "key=". I'll update the summary comment to say values are URL-encoded and keys are not. I also need the System using for Uri. A test should check that {a:1, b:2} still yields "a=1&b=2". It should also check that a value with "&", "=", a space and a non-ASCII character comes out percent-encoded, and that a null value produces an empty value.